The symbol sheets colour each value cell by comparing it with its population value and its default. Yellow means it differs from the population value, light blue means it differs only from the default, and light green means it matches both. This form still uses an older comparison and an outdated name for the optional-symbol sheet routine. Other parts of the application already use the shared comparison and the current name. This form should match them: it should compile against the current names and colour the parameter, constant and option sheets exactly as the other sheets do.

In the parameter sheet, each symbol cell on ws1 is coloured one of two ways. When popMean is false, I compare UnitValue with UnitPopValue for yellow, then UnitValue with UnitVdef for light blue, and otherwise use light green. When popMean is true, only PopValue is compared with Vdef, so yellow never appears. The constants sheet (ws2) and the option sheet (ws3, "Object3") compare the raw Value with Vdef and choose light blue or light green. Every one of these decisions goes through CompareValues. The method that fills the option sheet returns at once when obj is null, and otherwise first calls PopulateOptionSymbolSheet(obj).

Elsewhere the project has moved on. Another form already colours its g6 range with FormulaEquals, where it used aNearlyEqual before. The reset path calls PopulateOptionalSymbolSheet(null) next to the full, reduced and ext-fix sheet populators. So this file still refers to CompareValues and PopulateOptionSymbolSheet, while the rest of the code uses FormulaEquals and PopulateOptionalSymbolSheet. The old names probably no longer resolve, and this file probably stops the build. Even if CompareValues still exists, keeping it would let this form decide "differs" by a different rule than the other sheets, so the same symbol could turn yellow here and green there.

I could keep a private CompareValues wrapper that forwards to the shared routine. I could also reintroduce an alias named PopulateOptionSymbolSheet. Both would leave two names for one idea, and the colours would drift again the next time one of them changes. It is simpler to call FormulaEquals directly at every colouring site and call PopulateOptionalSymbolSheet by its current name. The colour branches, their order and the popMean split stay exactly as they are. Only the comparison call changes.

The name FormulaEquals suggests these values can be formula text as well as plain numbers, so equality may not be a plain numeric match. I still need to check how it treats null or empty values, and whether it applies a numeric tolerance where aNearlyEqual did. That affects whether a value that is "nearly" the default shows as light green or light blue. In the popMean branch, the comparison stays between PopValue and Vdef, and the constants and option sheets keep using the raw Value rather than the unit-converted one. I should also look for other callers of the old comparison or the old sheet name in files I am not touching.

A test should build a small object for each case and check the resulting cell colours. It should cover a value that differs from its population value (yellow), one that matches the population value but not the default (light blue), and one that matches both (light green). The same should hold for the popMean case, where yellow must never appear, and for the constant and option sheets. It is also worth checking that the option sheet is populated before ws3 is coloured, so that the renamed call actually runs.